An invoice object created without a connection string should read from the database named in the library's settings, as the other adapters already do. Today the default-reports adapter is left with no usable connection, so loading an invoice dataset cannot return the preferences row, such as the logo file path. Separately, when consolidated invoice totals are built and the labor or parts table has no rows, the remaining sums are silently not copied onto the expenses/OC/discount row. Both problems produce wrong or missing data on invoices, and each sum should be copied whenever its own table has data.

In the `ClassInvoice` constructor every table adapter is created and keeps the connection string it gets from the settings. The one exception is `ta_tblPreferencesDefaultReports`: its `Connection.ConnectionString` is set to `MSConnectionString`. As the comment beside it says, that property has not been assigned yet at that point. The adapter's settings-based connection string is therefore replaced with an unset value, and later reads of `tblPreferencesDefaultReports` probably fail or come back empty. The doc comment above the constructor describes this quirk, which shows it is already known.

The simplest fix is to copy the value only when it is non-null. Deleting the assignment would also work, since the property is always unset during construction. The guard, though, keeps the evident intent: a connection string that is already there is still passed on, and an absent one leaves the settings value alone. I also update the doc comment to say that no adapter gets a connection string in the constructor. The statement that later setting `MSConnectionString` affects only the adapter `GetBillTo` reassigns on each call remains accurate, so that part stays.

The second problem is in the consolidation path. After the consolidate tables are filled, three assignments copy `SumOfLabor`, `SumOfPart` and `SumOfTravel` from row 0 of their tables onto row 0 of `tblConsolidateExpenses_OC_Discount`. All three sit in one try with an empty catch. If the labor table is empty, its indexer throws and parts and travel are never copied, even when they have data. If only parts is empty, labor is copied and travel is not. One option is a separate try for each line. Explicit row-count checks are clearer and do not depend on exceptions for normal control flow. So I first check that the target expenses table has a row at all, and then copy each sum only when its source table has a row. I keep the surrounding try/catch because other failures may still reach it, and that handling is outside this task. I also rewrite the comment to describe the new behavior.

On edge cases: an empty expenses table now skips all three copies cleanly rather than throwing at the first one. The result is the same, but the reason is explicit. An empty source table now affects only its own sum.

For tests, the important case is the connection: a `ClassInvoice` made with no connection string, after the settings point at the test database, should return the seeded `tblPreferencesDefaultReports` row, and its `LogoFilePath` should read "logo.png". The helper that points the library settings at a test database is currently private to the service-task tests, so I make `UseDatabase` internal and call it from the invoice test. A further test could seed a consolidation with no labor rows but with parts and travel, and check that those two sums still reach the expenses row.